When an installer wizard launcher finishes and returns, it stays subscribed to the navigation service's Navigated event. This keeps the finished launcher alive, and its handler can keep running on later navigations. Once the wizard returns, the launcher should stop receiving navigation notifications.

Today Start subscribes NavigationService_Navigated to this.NavigationService.Navigated, and nothing ever unsubscribes it. The navigation service probably outlives the launcher page function. That means after Page_Return raises OnReturn and OnCompleted, the handler still fires on every later navigation and holds a reference to a launcher that is done. The obvious fix is to unsubscribe in Page_Return. Re-reading this.NavigationService at that point is not reliable: by the time the return happens, the page may be out of the journal or no longer attached, and the property could be null or a different instance.

So I keep the exact service instance I subscribed to in a field during Start. In Page_Return I detach from that instance and clear the field before calling OnReturn and OnCompleted. The null check covers a return that comes before Start, and a second return. A test should check that navigations after a return no longer reach the handler.